The arena window panel never receives the server's arena replies. It listens for them under the client-to-server arena request header, not under the header the server uses for incoming arena messages. The panel should get its arena updates again, including while it is hidden.

Right now AchieticsWindowPanel registers OnAthleticsRecive in OnCreate and removes it in OnDestroy, using CustomHeader.CLIENT_CUSTOMMSG_ARENA_MSG. That constant is the header the client sends arena requests with, as GameCommand.SendCustom in AthleticsPanel shows. Server replies are dispatched by their incoming id, so this handler probably never fires. The fix is to key both registration and removal on the incoming server arena id, CallbackDefine.SERVER_CUSTOMMSG_ARENA_MSG. AthleticsPanel is moving to that same id and off its S2C_CUSTOM_ARENA cast. Other panels are moving off CustomHeader onto CallbackDefine ids in the same way.

I keep the OnCreate/OnDestroy lifetime so messages still arrive while the view is hidden. The register and unregister calls must use the identical id, or the handler leaks after destroy. Two panels now share the arena id, so both handlers will fire; that probably needs a look for side effects. A test should push an arena message through CustomSystem and check that OnAthleticsRecive runs, and that it stops running after OnDestroy.